Stuck detection in pipe movement is shared across every pipe strategy instance, so one player's or pipe's stuck state leaks into another's. The pipe bounds check also misjudges where the player is: the player gets reset as "outside the pipe" while inside it, or kept while outside. Each strategy should track its own stuck state, and the bounds test should match the pipe's real extent.

Right now noMovementFor, oldPos and isStuck are static. Every PlayerMovementPipe instance reads and writes the same timer, last position and stuck flag. So with more than one strategy alive, or when a new one replaces an old one, stale values carry over. One player standing still can mark another as stuck, or a fresh strategy can start out with an old oldPos. I'm making those three per-instance fields. movementThresh is a configuration constant, so it can stay static and shared. The doc comment needs to say this too. I still need to look at whether anything else relies on the shared state, such as resets done from another instance.

In boundsCheck, InverseTransformPoint puts the position into the BoundingBox's local space, which divides by its localScale. The comment says the bounds are sized from that local scale, though, so the two don't line up. Scaling the local point by localScale per axis puts it back in the units the bounds use. This probably handles rotation correctly, but I should still check how bounds is built. A test should put a rigidbody just inside and just outside a scaled box that is not 1 on every axis. It should also check that two instances track stuck time independently.